The alarm-monitoring dialog (FrmYjJk) has no clear way to add a new monitored PLC address. New rows can only be entered through the grid's implicit blank new-row line, which is easy to miss and hard to drive from tests. Users need an explicit way to add an entry and then fill in its number, PLC address and remark before saving.

Today FrmYjJk shows a DataGridView bound to a BindingList of YjJkTable, with a Save button docked at the bottom. The grid keeps the default AllowUserToAddRows, so the only way to add an entry is to type into the trailing placeholder row. That row is not yet an item in the list until it is committed, which makes programmatic setup awkward. The companion FrmFht dialog is being changed the same way, and the WPF alarm test now configures both dialogs through their UI instead of inserting SQL rows.

I'll turn off AllowUserToAddRows and add a "新增" button docked at the bottom that appends a new YjJkTable to the list. Because the list is the data source, the new row appears as the grid's last row, and the test helper AddRow can write cell values there by index. This is better than keeping the placeholder row, since with it on the last row would be the blank new-row line, not the item just added. A test should add two rows, save, and confirm that the polling reads registers 40 and 42.